Drilling down from a Balance Sheet or Profit & Loss report can pick the wrong key column once the horizontal layout has been used. Choosing the asset/liability or income/expense side permanently rewrites the drill parameter's configured column name, so later drills, such as from the vertical layout, look up a stale side-specific column and may fail with a misleading "Key Column" warning. Each drill should resolve its column without changing the stored parameter definition.

Right now, for Balance Sheet and Profit & Loss reports, the drill code assigns the side-specific column straight into param.ColumnName. For the horizontal layout it picks ACID_AST or ACID_LIB, or ACID_INC or ACID_EXP, based on ColumnMappingName. param is probably part of a drill definition that outlives this call, so the configured column name is lost. A later drill where the horizontal branch is not taken, such as the vertical layout or another report sharing the definition, then checks drvSource.Row.Table.Columns for a side-specific name that may not exist. The user sees the missing-key-column warning, naming the wrong column, and the drill stops.

The fix is to copy param.ColumnName into a local variable at the start of this branch. Only that local is overridden for the horizontal case, and the local is used for the Columns.Contains check, the warning text and the drvSource lookup. I prefer this to restoring param.ColumnName after use, because the early return and the continue for optional parameters would each need their own restore. The IsOptional skip and the required-parameter return stay as they are, just keyed on the resolved name. I still need to check whether anything after this point reads param.ColumnName expecting the side-specific name. If something does, it has to use the local too.

A test should drill the horizontal Balance Sheet from both sides and then drill the vertical layout. It should assert that param.ColumnName is unchanged after each drill and that each drill reads the expected column.